The modification class has three small bugs that leave its state wrong. The constructor tries to escape square brackets and the mid-mod separator in the title, but the escaped results are thrown away, so the title stays unescaped. Adding a list of synonyms does not clear the cached expanded synonym set, so it can go stale. Asking for the key without site overwrites the cached canonical key, so later reads of CanonicalKey return the shorter form. Each should behave correctly and leave no hidden side effects.

The constructor calls Title.Replace three times and ignores the results. Strings in C# are immutable, so the escaping of "[", "]" and MID_MOD_SEPARATOR never takes effect. A comment says setTitle discards its results the same way, so that method probably has the same bug and still needs a look. The fix is to assign each result back to Title. I will keep the order: brackets first, then the separator. The separator escape only prefixes a backslash, so a separator character that is also a bracket would get escaped twice; I should check what MID_MOD_SEPARATOR is. addSynonyms writes to Synonyms directly and skips the step in addSynonym that empties the expanded set. The simplest fix is to have it call addSynonym for each entry, so the invalidation logic stays in one place and does not get copied. getCanonicalKeyWithoutSite assigns to canonicalKey while building its return value. That corrupts the cached key that the CanonicalKey getter serves. It should just return the concatenation.

The doc comments describe the old behaviour, so I have to rewrite them. Any caller that relied on getCanonicalKeyWithoutSite changing CanonicalKey, or on the title staying unescaped, still needs checking elsewhere. Tests should check four things. A title containing brackets comes out escaped. After addSynonyms, ExpandedSynonyms includes the new entries once it is recomputed. CanonicalKey is the same before and after a call to getCanonicalKeyWithoutSite. The key-without-site value itself does not change.